In the wall U-stirrup reinforcement form, both data grids show 1-based row numbers in their row headers, but only the first grid keeps its numbering correct. After inserts or removals in the second grid, its visible rows keep stale numbers. Both grids should renumber correctly.

DataGrid_LoadingRow is wired to both grids in the markup. It sets the loading row's header from GetIndex() + 1, then loops over the visible containers and renumbers them. The loop is hard-coded to the field dg, though. When the second grid fires the event, its new row gets the right header. The loop then walks dg's items and containers instead of the second grid's, so the second grid's other on-screen rows are never fixed after their positions shift. The summary comment even describes this limitation.

The fix is to cast sender to DataGrid and run the loop over that grid's Items and ItemContainerGenerator. I prefer this to a second handler or a check on which grid fired, because one handler then serves any grid. Null containers for rows that are not realized are still skipped. The comment also needs updating. A test should check that inserting or removing rows in the second grid leaves its visible headers numbered consecutively from 1.